The Customers management screen has two problems. The swipe start and swipe end handlers do not resolve cleanly: their event-argument type names match types in both Xamarin.Forms and the Syncfusion list view. The customer list also needs its row and swipe layouts set up from the page's code, the same way the sibling management pages (such as Units and Categories) are now moving. Each customer row should show the customer's name and phone number, with a thin gray separator under it. Swiping a row should still bring up its edit and delete actions, and the swiped-row tracking should keep working.

Right now the `CustomersView` constructor only calls `InitializeComponent()`, so `customerListView` gets its item and swipe templates from wherever the page markup supplies them. `Handle_SwipeStarted` and `Handle_SwipeEnded` take `SwipeStartedEventArgs` and `SwipeEndedEventArgs` by their short names. The start handler sets `Context.ItemIndex` to -1, which means no row is settled while a swipe is in progress. The end handler stores `e.ItemIndex`. The file probably imports both `Xamarin.Forms` and `Syncfusion.ListView.XForms`, and both seem to define swipe event types with those names. That makes the short names ambiguous. The fix is to fully qualify them as `Syncfusion.ListView.XForms.SwipeStartedEventArgs` and `Syncfusion.ListView.XForms.SwipeEndedEventArgs`, which is the same change the units page gets. The handler bodies do not change.

For the rows, I'll add a private method that returns a `DataTemplate` built in code, and assign it to `customerListView.ItemTemplate` right after `InitializeComponent()`. I could keep the template in markup. But the neighbouring pages are moving their layouts into code, and the nested swipe-template class (`ep`) already exists with a `LoadDataTemplate` method. Keeping this page consistent with them is simpler than mixing the two approaches.

The row is an outer grid with `RowSpacing` 0, a star row for content, and a fixed height-1 row for the separator. Inside, a content grid has two equal 5-star rows and two columns. Column 0 is Auto and stays empty, so it collapses to zero width, and both labels sit in column 1. One label binds to `Name` using `CustomerNameStyle`, and the other binds to `PhoneNumber` using `PhoneNumberStyle`. The separator is a `StackLayout` with `HeightRequest` 1 and vertical margins of 5. Its background is set with `SetDynamicResource` against `Gray-400`, so later changes to that resource reach existing rows.

The swipe template becomes `new DataTemplate(new ep { parentValues = new object[] { this } }.LoadDataTemplate)`. That means `ep` needs an internal `parentValues` array so the tile builder can reach back to this page. Probably that is how its edit and delete taps find their handlers or the view model. `ek` gets the same field for the same reason.

There are a few edge cases. The two label styles are looked up with `App.Current.Resources[...]` each time a row is built. If either key is missing from the application resources at that point, the indexer throws. So I need to check that the app dictionary actually defines `CustomerNameStyle` and `PhoneNumberStyle`, not only some page dictionary. The separator sets `ColumnSpan` 2 even though the outer grid declares no columns, which is harmless. The swipe template holds a strong reference to the page through `parentValues`, which is fine because the list lives and dies with the page. If the markup still sets these templates, it will be overridden, so I should check that nothing there conflicts.

To test, I'll open the Customers screen and confirm each row shows the name above the phone number with a thin gray line beneath. I'll swipe a row and check that the edit and delete tiles appear and act on the right customer. I'll also confirm that `Context.ItemIndex` is -1 while a swipe is in progress and equals the swiped row's index after it ends. Searching should still refresh the list with the new template applied. The project also needs to build with both Xamarin.Forms and Syncfusion swipe types in scope.